Restoring a backup fails when no local database exists yet, for example on a fresh install or after the file has been deleted. The restore aborts trying to snapshot a file that isn't there. Restoring should work in that case too, since that is exactly when users most need it.

Right now the restore method validates the backup with ValidarBaseDatos and ValidarVinculoNube. It then unconditionally calls CopiarBaseDatos from _dbPath into a temp file named renrovo_pre_restauracion_ plus a GUID, so it can roll back if the copy or post-copy check fails. When _dbPath doesn't exist, that snapshot copy probably throws before the real restore is even attempted. There is nothing to protect in that case, so the fix is to take the snapshot only when File.Exists(_dbPath). I'd rather not create an empty placeholder, because rolling back to an empty file would leave a bogus database behind.

The catch block also has to change. It copies copiaSeguridad back over _dbPath, and if no snapshot was taken, that copy would throw and mask the original exception, as the comment there warns. So I'll guard it with File.Exists(copiaSeguridad) and let the original error rethrow. The finally block, which probably cleans up the temp file, still needs a look to confirm it tolerates a missing file. Tests should cover two cases: a restore with no existing database succeeds, and a failed restore with no existing database surfaces the original exception.